The spin-wheel test skips the popup's visible UI. It starts the spin by calling a method on the window directly, so it never checks that the wheel shows its title and coin prize, or that a player can start it by tapping the button. The test should check what a player sees and does.

Right now the test waits for "SpinEventPopupspin" to open and records the coin balance. It then calls `CheckTimeAndStartSpin()` on the `UISpinEventPopup` directly, waits for "RewardPopup", closes it, and asserts the balance went up by 30. A broken Spin button, a missing title or a wrong prize label would all still pass, because the test reaches past the UI.

I'll keep the window from `UI.GetWindow` in a local. I'll assert that one of its `TMP_Text` children reads "Spin the wheel and win a prize!". Then I'll reach the prize through the `RewardDisplaySettings` root and its `UIBaseProduct`, and check the text is "30". That label should agree with the +30 balance check that stays at the end. Scoping the prize lookup to the reward root keeps it from matching some other product label in the window. Last, I'll start the spin with the existing `Tap` helper on "Spin" and assert it succeeds, so a missing or unclickable button fails right there. The rest of the flow, with its 600-step wait, stays as it is.